The dimension wizard's fallback target mode is out of step with the renamed instance target modes used across the wizard. When no parent or instance is attached yet, the step should report Dwh as its instance target mode, so early bindings see a consistent, non-tabular default.

Today CurrentInstanceTargetMode returns Parent.Instance.InstanceTargetMode when both Parent and Parent.Instance are set. Otherwise it returns InstanceTargetMode.QA. Elsewhere the wizard is moving to the newer vocabulary. Target modes become Analysis_Tabular and Analysis_PBI_XMLAendpoint, and customization types become BI4DimFrom… names. This fallback still points at QA, which probably no longer fits the reshaped enum and may no longer exist in it. I need to check every remaining reference to InstanceTargetMode.QA across the project.

I pick Dwh, not one of the Analysis modes. A default should not make an unattached wizard look tabular and so steer views toward the tabular step view models. I also update the summary so it names Dwh. The getter otherwise stays as it is. As its comment says, only a change to Parent raises a notice, so a later change to Parent.Instance still does not refresh bindings.

A test should pin down three cases. With a null Parent the getter returns Dwh. With a Parent but a null Instance it returns Dwh. With an attached instance it returns that instance's mode.